The test hero controller works out its jump speed from its own gravity setting, but while airborne it is pulled down by the engine's gravity. When the two differ, the hero does not reach the configured jump height and comes down at the wrong rate. The hero should fall under its own gravity setting, both in the air and on the ground. A jump should then peak at the intended height and land back where it started, and driving off the end of the floor should make it fall away. The tests should cover this whole arc.

Right now `TestHeroController` drives forward at a constant speed and turns every step. On a jump it sets the vertical velocity from `CalculateJumpVerticalSpeed`, which is based on its own `gravity`. After that the rigidbody falls under whatever the engine's gravity is. The jump speed and the deceleration come from different sources, so the peak is wrong whenever they disagree. The current test never notices, because it only checks the take-off speed against `Mathf.Sqrt(40)` and never follows the hero through the air.

My plan is to apply the controller's own gravity every step as a velocity change of `-gravity * deltaTime`, right after the jump handling, so the same number sets both the launch and the fall. I could change the engine's global gravity instead, but that would affect every other body in the scene. I could also derive the jump speed from engine gravity, but then the controller's setting would mean nothing. The engine's own gravity on the hero's rigidbody has to be off, or it would be pulled twice; I still need to check where that is set. I'm applying the pull on the ground as well, so the hero stays pressed into the floor and `OnCollisionStay` keeps marking it grounded.

The test should stop adding a Rigidbody and BoxCollider by hand, since the component requires a Rigidbody and a CapsuleCollider. It should start the hero resting at y=1 and check the forward speed of 10, then reset the axis before checking the 18-degree turn. Next it taps Jump, records the peak over 90 frames and expects it between 2.8 and 3.1, and expects the hero back at y=1. Finally, after 6 seconds of driving, the hero should have left the 100-unit floor and dropped below -10.